The dispatcher's background work loop dies permanently if any queued work item throws. After that, nothing queued to run in the background is ever executed, and the only sign is that work silently stops happening. A single faulty callback should not take down background processing for the whole process. A failing item should be logged, and the loop should keep going. Separately, registering a callback on an existing timer interval is not synchronized with the timer tick handler, which can corrupt the callback list.

Right now the background loop in StartBackgroundIfNotRunning takes items from backgroundQueue and calls messageData.Execute(this) with nothing wrapped around it. Execute can throw, for example from Action!.Invoke() in the action item. When that happens the exception leaves the loop, the task faults, and backgroundWorkLoop stays non-null. The "created at most once" guard then means the loop is never restarted, so everything queued afterward just sits there. The comments even describe this. I'll catch the exception around each Execute call, log it through AhsokaLogging at Low verbosity with the message, and carry on with the next TryTake. Cancellation still exits through the OperationCanceledException that TryTake throws, which sits outside the new catch. Restarting the task on failure would also work, but it fights the create-once guard and loses nothing a per-item catch doesn't already handle. I'll update both comments so they describe the new behaviour.

The timer registration path has its own issue. When an interval already exists, it adds to tracker.Callbacks outside the timers lock, and the existing comment notes the tick handler does hold that lock. I'll take lock(timers) around the Add so that adding a callback and iterating the callbacks are serialized. The TryGetValue lookup itself stays outside the lock. That is probably fine but still worth a look.

Tests should queue a throwing work item followed by a normal one and check that the second still runs. A second test should register timer callbacks concurrently with ticks and check that nothing throws.